In the account reconciliation form, the "select all" button (Tots), the "invert" button (Invertir), clearing the selection, and the automatic reconciliation all mark rows in the MarcarFila tick column. Under Mono, rows marked this way do not show a tick. The row counts as selected, but the user cannot see it, so selections made this way look wrong and are hard to check before saving. Every way of marking or unmarking rows from code should show a ticked or empty box, matching what a click gives. Totals and the existing "marked" checks must keep working.

Everywhere this form marks rows from code, it writes plain integers into the MarcarFila cell: 1 to mark and 0 to unmark. This happens in the select and deselect routines, in the automatic matching (the total = 0 case, the single line equal to the total, zero-amount lines, and pairs that cancel out), and in the Tots/cap/invertir selector. On Windows the check box column maps those integers to ticked or empty through its true and false values. Under Mono the box is probably painted only from a Boolean or a CheckState, so an integer 1 draws as an empty box.

The cell-click handler in the other part of the class shows the same problem. It used to normalise Mono's Boolean back to MarcarFila.TrueValue and FalseValue, and it is moving to CheckState.Checked and CheckState.Unchecked. Its comment says Mono draws those ticked or not. The column's own true value is therefore not enough, and CheckState is the value the whole form should use.

I choose CheckState over Boolean True and False for one reason. The rest of the form reads the mark by comparing numerically, as in cela.Value = 1 in the click handler and the = 1 test in the invertir branch. CheckState.Checked has 1 as its underlying value and Unchecked has 0. With late-bound comparison, a boxed CheckState should still compare equal to 1 and 0, whereas a Boolean True would not give the same result reliably against 1. So I replace every integer literal written to MarcarFila with the matching CheckState member and leave the reads as they are. I still need to check recalcularTotals and the save path to confirm they compare numerically and do not test for the exact type Integer.

There are edge cases. In the invertir branch, a cell that holds an unnormalised Boolean goes to the Else branch and becomes Checked, which is the same behaviour as before. A cell the user clicked under Mono is already converted from Boolean to CheckState by the click handler, so the = 1 test in invertir still sees marked rows correctly. The automatic matching first marks every row Checked and then clears row j. Those two steps stay in the same order and only the stored value changes.

Only writes change. Every assignment of 0 or 1 to MarcarFila in this file becomes a CheckState. The click handler in the other part of the class is updated to match, so no path stores a raw integer. If other forms fill MarcarFila, for example when loading from the database, they may need the same treatment, and I should look for them.

A test should check what the user sees, not the stored value, because the stored value was "right" before too. The test opens the form, runs the reconciliation, and presses Tots. It then checks that row 1's tick box contains dark pixels in a rendered bitmap of the grid. After pressing Invertir, it checks that the box has no dark pixels. This pins down both the Checked and Unchecked paths through the selector.